The ServiceWrapper constructor and the COM-visible Set_Appserver entry point take parameters named valueA and valueB, so callers can't tell which is the host:port and which is the service name. Their names should state their meaning so the pair is not passed swapped.

Today ServiceWrapper builds a net.tcp address by joining its first argument, a host:port, and its second, the service name, with a slash. The doc comments already say what each argument is, but the names valueA and valueB don't. The same opaque pair runs through Set_Appserver on the bridge class, its IAppServerBridge declaration, and the g_valueA/g_valueB fields kept for reconnects. Both arguments are strings, so the compiler won't catch a swap, and a swapped call only fails when the channel is used.

I rename to server and serviceName across all of these rather than adding a wrapper type. A wrapper type would change the COM-visible signature, whereas a rename keeps types, order and behaviour the same. Named-argument callers in other code probably need a look. A test should confirm that Set_Appserver followed by a reconnect still builds a channel with the same server and service name.